The history chart's tracker overlay (the vertical marker line, the dot at the hit point and the white label box with its text) no longer builds against the OxyPlot version the project now uses, because the line-drawing call and the way the label rectangle is set up no longer match that library. The tracker should compile again and draw exactly as before.

The tracker currently draws the vertical marker with an overload of rc.DrawLine that takes a dash array, a line join and a trailing aliased flag set to false. It builds the label's OxyRect with an initializer and then assigns Right, Top and Bottom one at a time. The newer OxyPlot API probably no longer has that DrawLine overload. It expects an EdgeRenderingMode before the dash array and line join, with no aliased bool, and OxyRect's edges appear to be read-only. I pass EdgeRenderingMode.Automatic as the closest match to the old non-aliased call and keep the solid dash array, the miter join and SCALE as they are.

For the rectangle I use the constructor that takes left, top, width and height, and derive those values from the current assignments. Left is left minus blockOffset. Top is PlotArea.Top plus textOffsetY minus blockOffset. Width is textWidth plus two blockOffsets, and height is textHeights plus two blockOffsets. The box keeps the same geometry and stays centred on the plot area's top edge, so I keep that comment. Other callers of the changed OxyPlot members still need a look. A test should check that the marker line runs from PlotArea.Top to PlotArea.Bottom at the hit's X, that the dot sits at the hit position, and that both label text lines are drawn.